The level-outcome tests take shortcuts that a player never could. Each test class has its own private routine for winning a level, and these routines place the pieces differently and wait for different lengths of time. The no-ads test grants the item directly instead of buying it through the shop popup. I want these tests to reach game states the way a real session does, through one shared winning routine and the actual purchase flow. Their expectations should then match what really happens, including the rewards from maps finished earlier on the way.

At the moment the test class keeps a static Win(hold) helper. It takes TestGame.Handles() and places every piece at a single stack point, holding the first one for `hold` seconds. It then runs the engine for 8 seconds, asserts that levelCompletedScreen is active, runs 3 more seconds so the completed screen can play its steps, and returns the placed pieces. The ads and social test class has its own WinLevel. That one stacks pieces at rising heights, waits only the 8 seconds and returns nothing. Two helpers that do nearly the same job in different ways tend to drift apart, so I'm replacing both with one TestGame.Win(hold) that returns the pieces. Before I rely on it, I need to confirm that it still includes the wait after the completed screen appears. The star, diamond-counter and polaroid assertions depend on those screen steps having run.

Reaching a map should also look like real play. With the shared setup, getting to map "02" now probably means map "01" is actually won first. That changes what the world-completion test can expect. The diamond count becomes 22: the 12 for three stars on map 02 plus the 10 already earned on 01. The ftb_levels leaderboard score becomes 2 and ftb_stars becomes 6. Two LEVEL_FINISHED events are sent, and the diamonds updater text reads "22". I'll update the comment about the payout so it mentions 01's ten. Otherwise the 22 would look like a miscount.

I'm not just resetting the counters after ReachMap. The point is that the earlier map's payout and reports add up correctly with the new one, and hiding them would weaken the test. The ads and social class's world-achievement test makes the same move and expects ftb_levels of 2 after Start("02"). That is consistent, assuming Start goes through the same route, which I still need to verify.

The restart test starts from "01", so nothing comes before it. Its checks stay as they are: the time record is set, and after a 200-second hold the second win gives zero current stars while the diamonds stay at 10 and the star record stays at 3. Only the call changes to TestGame.Win. One edge case is the `hold` argument. The shared helper must apply it to the first piece only, as the old one did. Otherwise the zero-star result would come from a different cause.

The chicken-gift test currently calls GameManager.UnlockItem with the no-ads key. I'll have it press BuyNoAds on ShopManager's noAdsPopup, wrapped in TestGame.Paid, so the no-ads state comes from the same path a player uses. The test's later expectations should not change: the unlocked-chicken popup is shown and the chicken's shop item is unlocked. If they now fail, that would show the purchase path differs from the shortcut in some way worth knowing.

In the other class, the sign-in-failure test can no longer use Start("01") and then switch authentication off, because the sign-in at start would already have happened. It needs a fresh game with failure set before the scenes start. After that, the pinned behaviour is the corrected totals, the static bodies on every placed piece, and the completed screen's contents after the shared win.